When a domain rule refuses an operation, such as deleting a predefined workgroup section, renaming a section that is not editable, or giving a monthly cycle a day outside its allowed range, the exception often carries a generic or empty message. Nothing says which section, which limit or which entity was involved. Each refused check should throw its own exception type, with a message naming the offending value or the allowed bound. Logs and API errors then explain what went wrong without anyone having to reproduce the call.

Many domain checks call `Assert.True<T>(condition)` with only the exception type. `Workgroup.DeleteCustomSection` compares `sectionId` against `ActiveSectionId` and `CompletedSectionId` and throws `PredefinedSectionDeletionForbidden` with no context. `SetCustomSectionName` does the same with `EditableSectionRequired`. `MonthlyCycle` and `YearlyCycle` throw `InvalidDay` without saying whether the cap is 28 or 31. The type is right, but the exception has nothing to put in its message.

My plan is to pass the relevant values as assert arguments rather than write literal message strings at each call site. This probably lets each exception class own its wording and format it from those arguments. The exception classes still need a look to confirm how they build their messages. The calls become: the section id for the workgroup section checks, the cap (28 or 31) for `InvalidDay`, `requesterId` for `SameUserRequired`, the issue id for `NotDelegatedIssueRequired`, and node and project ids for `IssueAlreadyAttached` and `ParentRequired`. A few call sites already pass free-text strings, such as the `UniqueSectionIdRequired` array and the "editor"/"inviter" names given to `ArgumentNotNull`. I am dropping those so the exception's own message applies. The argument order has to match what each exception expects. `ParentRequired` takes the project id first and the parent id second, while `IssueAlreadyAttached` takes the node first, so I have to check each class before passing values.

The test should pin the exact type and the message text for a few representative cases. Deleting the active section should throw `PredefinedSectionDeletionForbidden` with "Section {id} is predefined and cannot be deleted". Renaming it should throw `EditableSectionRequired` with "Section {id} is not editable". A `MonthlyCycle` with `DayOfMonth` 30 should throw `InvalidDay` with "Month value must be between 1 and 28". Day 30 sits above the monthly cap but within the yearly one, so it shows that the bound in the message comes from the monthly check.